The error dialog titles are hard-coded as "Quaderno Elettronico Firma Errore!" in every window that shows a message box. That makes them easy to get out of step and awkward to rebrand. All dialogs should get their captions from one shared place.

In this file, the document-preview failure handler asks the user whether to switch to the alternative viewer. The prompt passes the literal string "Quaderno Elettronico Firma Errore!" as its caption. If the user answers Yes, it clears webBrowser.Source and sets App.config.forceHtmlViewer. The same literal is repeated in the other preview window, the signature-pad and tablet error paths, and the end-of-signing error display. A warning elsewhere uses "Quaderno Elettronico Firma". Changing the product name means a search-and-replace across every window.

I'm keeping the captions on App as static values: errCaption for errors and infoCaption for the non-error title. App already holds other shared state such as config and fileLog, so this fits. A resource file would work too, but the app has no localization setup yet. Only the caption argument changes here. The message text, buttons, icon and Yes branch stay as they are. App still needs those two members defined, and any other dialogs probably need a sweep. A quick check should confirm the caption text in this prompt is unchanged.